Confirming the work editor in an inventory item's works list should add or update the work. The editor and chooser dialogs are to report their confirm button as Ok, not Yes. Callers still expecting Yes would silently drop the user's new or edited work.

Today the works list opens WorkEditViewModel in two places. With no work passed in, a confirmed dialog appends vm.Work to Works and selects it. With SelectedWork passed in, it sets ValueChanged and raises the change for CanDone. Both places only act when the result is DialogResultType.Yes. Yes reads like an answer to a question, while these are form dialogs with a confirm button. The move is to report Ok for them. Once the dialogs return Ok, a check for Yes never passes, and new or edited works are quietly lost. I compare against Ok rather than accepting both values, so a stray Yes from elsewhere cannot count as a confirmation.

The same switch is needed at every ShowDialog call site for edit and chooser dialogs. That covers the pathogen list, label edit, work orders, project edit, and inventory item add. The "On Yes" comments also need to become "On Ok". The PlusMinus caller and any remaining sites still need checking. A test should pin down that an Ok result appends and selects the work, and that Cancel leaves Works unchanged.